Several callers refer to building state names on CityBuilding that the class does not define. These include alternative names for the idle and upgrading states, two further server states, and the display codes that GetResBuildingState returns. As a result, those callers fail to build. CityBuilding should define all of these names, with the existing upgrade-state names keeping their current values.

Today CityBuilding defines only UST_INACTIVE (-2), UST_IDEL (1), UST_UPGRADE (2) and UST_UNOPEN. Other code uses different names for the same upgrade states, such as BUILDING_STATE_NORMAL, BUILDING_STATE_UPGRADING and UPGRADING, which is probably why it does not compile. I will define each alias in terms of UST_IDEL or UST_UPGRADE rather than repeating the literals, so the two names cannot drift apart. The creating and finish-only server states have no existing constant, so they get 3 and 4. I still need to confirm that UST_UNOPEN is not 3 or 4. The GetResBuildingState display codes are a separate set of values. I will give them literal numbers even where a value matches an upgrade state, and not alias them, so the two meanings stay independent.

Because the aliases share values, a switch statement cannot use, for example, UST_IDEL and BUILDING_STATE_NORMAL as two separate cases. I should check existing switches for that. A test should pin down that each alias equals its UST_ counterpart, and that 3 and 4 do not collide with any existing server state.